The team-label block in cHeroChoiceBig uses meaningless local names (text, array, flag), so it is hard to tell what it builds when reading or maintaining it. Rename these locals so their purpose is clear. The label shown to players must stay exactly the same, and no other file should need to change.

When bPlacement is true, this method asks cPlacementGroupManager.Instance.isAnyGroupPlacement for the hero's per-group placement array and returns early if it is null. For each nonzero entry it appends the group number (index + 1), putting ", " before every number after the first. It then appends DataString.Get("UI_LABEL_TEAM") and assigns the result to mLblGroup.text. The logic is fine. The problem is that text, array and flag say nothing about what they hold. I am renaming them to groupText, groupPlacements and hasTeam. The comment comparing this to cHeroChoice can stay as it is.

This is a pure rename inside one method. I am deliberately not switching to string.Join or a StringBuilder. That would be tidier, but it would widen the change and risk small formatting differences in the label. Every edge case behaves as before: a null array still returns early, and an all-zero array still shows only the team suffix. A test should confirm that input like {1,0,1} still produces "1, 3" followed by the team string.